Two car handling bugs need fixing. Holding full reverse always applies the brake as well as backward drive, so a stopped car can barely back up. Steering past half top speed also comes out larger than the configured minimum, because it drops to half the maximum turn instead. Reverse should brake only while the car still rolls forward, and steering at high speed should settle at the minimum turn.

In the wheel loop of Acar, any nonzero torqueInput first clears brakeTorque. When torqueInput is -1 it then sets brakeTorque to brakeTorque plus the engine-braking term coefEngineBraking × rpm × 0.016666, whatever the car's motion. So a car at rest or already rolling backward fights its own reverse torque. I'll add a condition that the forward component speed.z is positive. Braking stays while the car moves forward, and once it has stopped or moves backward the brake stays at zero and the negative motor torque backs it up. A test should keep the existing check that reverse at forward speed gives 300 + 10 × rpm / 60, then set a backward velocity, step, and expect brakeTorque 0.

EvaluateSpeedToTurn falls linearly from maximumTurn to minimumTurn up to topSpeed × 0.5, then returns maximumTurn × 0.5. With max 30 and min 10 that jumps from 10 up to 15 just past half speed, so steering is looser at higher speed. Returning minimumTurn makes the curve continuous and flat. I'll update the summary, and the steering test's 16-speed case becomes 10 instead of 15.